Compiling a generated dialog assembly fails with the "Error List of compilation" exception whenever the compiler reports only warnings. Builds that produce a usable assembly are rejected. Only real compilation errors should abort the build; warning-only compiles should succeed.

The check after CompileAssemblyFromFile tests whether results.Errors.Count is greater than zero. The existing comment already admits that this collection holds warnings as well as errors, so any warning, such as an unused variable in a project's code, sends us into the branch that builds the error string and throws. The fix is to use CompilerErrorCollection.HasErrors, which ignores entries whose IsWarning is set. I prefer that to filtering the collection by hand, because it is the framework's own test for this. The same Count-based check exists in several other compile paths (the Dialog generator next to this one, Brivoron, and the framework's source compiles), so I am changing them together to keep the behaviour consistent.

Once a real error exists, the loop still walks every entry, so warnings can still appear in the message alongside the errors. I am leaving that as it is. A test should compile code that yields only a warning and check that no exception is thrown and the DLL is written. A second test should check that a real error still throws.